The DP holding view code-behind has accumulated names that mislead readers. A variable holding rendered grid HTML is called `style`. A token variable is spelled `stroOToken`. A variable holding the session's product is called `strCurrPage`. A parameter is misspelled `TradingAvaliableFund`. There is also leftover noise: "-si"/"-ei" marker comments, a row filter that concatenates literal numbers, and a redundant `Convert.ToDouble` on a value that is already a double. I want this file cleaned up so that names say what they hold. Behaviour, output, exported files and ODIN command strings must stay exactly as they are today, because traders and exports depend on them.

Right now the Excel export for `gvHoldingView` renders the grid into a string writer and swaps `#5D875B` for `#000000`. It stores the result in a local named `style` and then writes `styles + style`. Having `styles` and `style` side by side in one expression is confusing, because only the first one is CSS. The second is the grid markup. The SIB export does the same thing with `swr`. I'll rename both locals to `strGridHtml`. Each is local to its method, so nothing outside is affected. The colour replacement and the order of writes stay exactly as they are.

The BUY and SELL handlers each declare `stroOToken`, which is a stray letter. Other locals in those handlers follow the pattern `strO...` (`strOQty`, `strOPrice`), so the name should be `strOToken`. In each handler it is assigned in both branches of the `scriptInfo.Split('|').Length < 2` check and then concatenated into `strODINCommand`. I have to rename every occurrence, or the build breaks. I also need to make sure the `&token=` segment of the URL is built from the renamed variable, so the command string is byte-for-byte identical.

In the session-id method, `strCurrPage` holds `Session["Product"]` upper-cased and is compared against "DIET" and "CNT" to pick 23 or 26, with 0 otherwise. It has nothing to do with a page, so `strCurrProduct` reads correctly. The existing comment already describes the mapping, and it remains accurate.

For the segment filter, the expression `"... IN (" + 16 + "," + 64 + ") "` builds the string "16,64" at runtime. Writing the literal `(16,64)` directly produces the same RowFilter text, including the trailing space, and is easier to read. I'll leave `marketSegments` handling, the trailing-comma removal and the sort untouched. The "-si"/"-ei" suffixes on the comments are unexplained markers. I'll drop the suffix from the opening comment and remove the closing one, since the comment no longer needs a delimiter.

`TradingReserveBlockBalance` takes a `Double` named `TradingAvaliableFund`. I'll fix the spelling to `TradingAvailableFund`. Its callers probably pass it positionally, but I should still search for any named-argument use before assuming that. Inside the method, `Convert.ToDouble` on a `Double` is a no-op, so assigning directly is equivalent. I'm deliberately not touching the parameter's PascalCase style or other naming beyond the typo, to keep the change narrow. Other parts of this partial class are being tidied in the same spirit: loop variables renamed to `row`, redundant casts and unused locals dropped. They are independent of these edits.

Since this is pure renaming, the risk is a missed reference or an accidental change to a literal. A test or manual check should confirm a few things. The BUY/SELL redirect URLs are unchanged for both a two-part `scriptInfo` and a malformed one. The exported HTML still has black instead of `#5D875B`. DIET, CNT and any other product still yield 23, 26 and 0. The segment RowFilter string equals "nOMMktSegId IN (x) AND nOMMktSegId IN (16,64) ". The reserve calculation still gives the documented examples, such as 9500.00 left for a fund of 10000.